Closest-point queries in the collision code give wrong answers. For a point inside a box, the closest point on the box edge comes out wrong. Collision resolution depends on these points, so they need to be fixed and covered by tests.

A helper in CharacterEngine.Primitives takes a normal, a position and a point p. It builds a tangent from Vector3.Cross(normal, Vector3.forward), takes dif = position - p, and returns p plus the projection of dif onto that tangent. So the helper keeps the component of dif that lies across the given vector. The caller needs the opposite: the component along the vector passed in. That is probably why the box edge result comes out wrong. I fix it by projecting dif onto normal instead of the tangent. I could rework the callers or flip how the tangent is built, but that touches more code for the same effect. After the fix, tangent is unused there, and every caller of the helper still needs a check against the new meaning.

The test should pin both closest-point APIs at once. A point (3, 5) against a plane with normal (0, 1) through the origin must land on (3, 0). A point (0.2, 0.7) inside a box of size (2, 2) at the origin must land on the edge at (0.2, 1). Comparing the Vector3 ToString output, which prints two decimals, avoids exact float equality checks.